When a Jira event starts a run, the run's subject is just the event's correlation key, with no project, summary or link. The run should instead be about the ticket itself: its key, project, summary and url. That way the Telegram topic names the ticket, and "take ABC-42" finds the in-progress run.

Today the router builds a RunSubject from the event id, the connection and e.CorrelationKey, and leaves the other three fields null. An event with an empty correlation key gets no subject at all, which is correct for manual starts. For a Jira event, the payload carries an "issue" object that holds the key, project, summary and url. None of that reaches the subject, so anything keyed off the subject, such as topic titles or taking a ticket by its key, only has the bare correlation key to work with.

I'll read e.Payload["issue"] and check that issue["key"] is a non-empty text. If it is, I use that key plus project, summary and url as the subject. If not, I keep the old correlation-key subject, so non-Jira events are unaffected. I assume indexing a missing "issue" gives an empty node rather than throwing, but that needs a check. The manual-start case stays null, and the keys array still uses the correlation key. A test should publish a Jira assigned event for ABC-42 and check two things: the run's Telegram topic names the ticket, and "take ABC-42" answers with the in-progress run.